The warehouse form that links warehouses by warehouse type (frmAnbarLinkAnbarByAnbarType) still builds its four group boxes, grpcodeAnbar, grpBtn, grpResid and grpHavale, from the old Fennotro group-box control. Other forms across the application are being moved to the Amin group box, label and combo box, and this form is being left behind. Its group boxes should use the Amin group box like the rest, so the forms look and behave the same. Buttons, the code view and the two tree views are out of scope and stay as they are.

In InitializeComponent this form creates grpcodeAnbar, grpBtn, grpResid and grpHavale as GeneralFRM.FennotroControl.GroupBoxFennotro, and the field declarations at the bottom of the designer file use the same type. The form also has btnOk, btnDelete and btnEsc, which are ButtonFennotro. It has a Contorols.CodehaView called codeAnbar and two plain TreeViews, treeResid and treeHavale. Forms such as frmFaktorPardakhtTypeData, frmPayInsertEditFormDisketBank and frmSelectSystemInMain are already moving their group boxes, labels and combo boxes to the GeneralFRM.AminControl types. Buttons, text boxes and check boxes stay on Fennotro for now. This form is part of that sweep.

The fix is to change both the constructor calls and the field types of the four group boxes to GeneralFRM.AminControl.GroupBoxAmin. The field type and the constructed type have to change together, or the designer file won't compile. I'll only touch the group boxes, because the other forms show that buttons are not being migrated yet. I'll leave the field names alone so any code-behind that refers to them still resolves.

The rest of InitializeComponent sets properties on these boxes and calls SuspendLayout and ResumeLayout on them. It probably only uses members that both types share through GroupBox, but I still need to check that. I also need to check the non-designer partial, for anything that casts to or depends on GroupBoxFennotro. The resources file should need nothing, since resource keys come from control names and not types. To test it, I'll build, open the form in the designer, and run it once. The four group boxes should show up with their children, meaning codeAnbar, the buttons and both trees, in the same places. OK, Delete and Esc should still work.